The work-queue form code no longer compiles against the current shared GUI and server-component libraries. It still uses older display-mode names and an old call shape for recording a document state. The queue screens need to build and behave as they did before. Users without permission for other delegations must still see the delegation and user combos locked, and state changes must still be recorded against the connected user.

Right now, in the permission check around Coagestion_ColasTrabajo_AcederColasOtrasDelegaciones, the form sets cboDelegacion and cboUsuariosDelegacion to DisplayModes.ReadOnly. In the sibling sealing and visa forms, similar old names such as Read, READ, ReadOnly, Browse and ReadWrite are being replaced by View and Edit. So ReadOnly probably no longer exists, and View is the mode for a non-editable display. I'll switch both combos to View. I'll leave the Else branch, which sets Enabled = True, as it is.

The other breakage is the call to InsertarEstadoDocumento. It currently passes EstadoDeUsuario.UsuarioConectado as a single value. The sealing-copies form already passes it as New String() { … }, so the server method expects a string array. I'll wrap the value the same way and keep the document and case arguments in their current order. That order is worth checking: a comment in the other file says the server takes the document first. Separately, the per-row call oInfo.Action(oDataRow) relies on default invocation of the delegate. I'll make it oInfo.Action.Invoke(oDataRow) so that it reads unambiguously as a delegate call. The rows are still processed one at a time, with a refresh between rows. A test should confirm three things: the combos are non-editable for users without the permission, each selected row triggers the action once, and the stored state carries the connected user.